The fight-screen gag experience script is hard to read because every scene lookup is wrapped in a cast to GameObject that does nothing. That noise is repeated across the startup lookups of the six GUIText counters and in every experience tier that shows the Fruit_Pie_Slice and Squirting Duck textures. The same clutter sits in the other fight scripts being tidied now. I want these lookups to read plainly, as part of that wider cleanup, with the fight screen behaving exactly as it does today: the same objects found, the same textures enabled and the same experience text shown.

Today Start reads the saved experience values from PlayerPrefs, including SquirtXP. It then fills the six GUIText fields: Cupcakes, Fruit_Pie, Squirting_Flowers, Squirting_Duck, LancerExperience and EclaboussureExperience. It does this by calling GameObject.Find with a fixed name and then GetComponent(typeof(GUIText)). Update goes through the ThrowXP tiers. In every branch from "below 50" up to the final else, it finds "Fruit_Pie_Slice", enables its GUITexture, enables Fruit_Pie and writes "ThrowXP / limit" into LancerExperience. The limits are 50, 400, 1000, 2000, 6000 and 10000, and the padding before the number shrinks as the limit grows. The SquirtXP tiers do the same with "Squirting Duck", Squirting_Duck and EclaboussureExperience.

Every one of those lookups wraps the result of GameObject.Find in a cast to GameObject. Find already returns a GameObject, so that cast is an identity conversion. It adds a layer of parentheses and nothing else. The cast that matters is the outer one to GUIText or GUITexture, because GetComponent(Type) returns a Component. I drop the inner GameObject cast everywhere in this file, keep the outer cast, and leave each line otherwise as it stands.

I considered going further. I could switch to the generic GetComponent<GUIText>(), as the CogHP cleanup does. I could also hoist the per-frame Find("Fruit_Pie_Slice") and Find("Squirting Duck") calls into fields set in Start. The generic form is tidier, but it rewrites every expression rather than just trimming it, so I keep the typeof form here for a smaller change that is easy to review. Caching the texture lookups would change when the lookup happens: it would move from each frame to once at startup. That is a behaviour question, not a readability one, so it does not belong in a change meant to be behaviour-neutral. It may be worth a separate look.

The edge case to think through is a missing object. If any named object is inactive or absent, Find returns null. The comment above the Start lookups already says the objects must be active at startup. A cast from null to GameObject yields null, so the old code reaches GetComponent on a null reference and throws. The new code reaches the same call with the same null and fails the same way. Handling of missing objects is therefore unchanged by this cleanup. I also leave the tier bounds, the padding strings and the pattern of enabling the same texture in every tier alone. Simplifying those would mean changing what the screen does, and that is not the aim here.

The companion fight scripts get the same treatment. Fight_Pick_Gags has redundant Behaviour casts on GUIText lookups, (float)0.0 initialisers and (string) casts on concatenations. CogHP has stacked Component casts around transform.Find. Those edits go alongside this one so the cleanup is consistent. No other file should need to change for this script, because its public fields and method signatures stay the same.

Since nothing observable should change, a test should confirm the project still compiles. It should also check that the fight scene, for a given ThrowXP and SquirtXP, still shows the same experience text and the same enabled textures. Sample values just below and at each tier limit: 49 and 50, 399 and 400, and so on up to 6000. The expected strings should match what the current build shows, for example "  ThrowXP / 400" with its two leading spaces. A scene where one of the named objects is missing should still fail in Start exactly as before.